The debug cheat methods that unlock cells in each world carry comments that restate raw array positions. They say "Index 0 is the first world's entry", "Index 1 matches WorldType.Second" and "Index 2 matches WorldType.Third". The code indexes NewWorldData with the WorldType cast, so these numeric claims add nothing and will go stale if the enum is ever reordered or extended. I want the comments to describe only what actually matters, so readers aren't misled.

In each of the three cheat methods I call playerData.SetExperience for the world, then write NewWorldData[(int)WorldType.X].Exp to the same value, then update Context and call TryUnlockCells on the matching grid controller. The comments above that direct write tie the position to literal numbers 0, 1 and 2. The code never relies on those numbers, because the index comes from casting the enum. If someone reorders WorldType, the comments become false while the code stays correct. That mismatch is what I want to avoid. The useful part is the first method's note that the value is written both through SetExperience and directly so the two stay equal. I keep that sentence and drop the index clause. For the second and third worlds I remove the index-only comments entirely, since nothing else in them carries meaning.

I considered replacing the numbers with a note that the array is ordered by WorldType. That would still make a claim about the layout of NewWorldData that I'd need to verify elsewhere, and the cast already says it. The same cleanup applies in other places: an achievement handler comment that says "World 0" and a notification comment that spells out the tick arithmetic the code already shows. This is comment-only, so behaviour is unchanged and no test is needed. A build is enough to confirm nothing else was touched.